Several test classes each carry their own copy of the code that copies the empty library template beside the program into the temp folder, fills it with rows through SQLite, and returns a Jet connection string. The copies have drifted apart: some skip empty rows and some don't, and the connection string formats differ. One shared helper should serve all tests, so the setup behaves the same everywhere and is maintained once.

QueueTests has a private Shared Library(Name, Rows) that copies medialibrary_empty.mdb from the frmMain assembly's folder into the temp path. It always runs the Rows text as a SqliteCommand, then returns a "Provider = Microsoft.Jet.OLEDB.4.0;Data Source = …;" string. StartTests has a near twin that skips the insert when Rows is empty. DeckPlayTests has a one-argument version with the file name fixed. SMSRequestTests and InternetTests inline the same steps and build the string without the spaces. I'll move the version that guards against empty Rows into the JobSetup module as a Friend function, so every test class can call Library(Name, Rows) unqualified. Empty Rows then works everywhere, which DeckPlayTests needs.

In QueueTests, the Library helper and the Mono.Data.Sqlite import both go, leaving Row and the callers as they are. Its callers always pass rows, so the empty guard doesn't change their behaviour. DeckPlayTests calls now pass "avmm3deckplay.mdb". SMS and Internet setup each shrink to a single Library call. JobSetup probably needs the Sqlite import if it lacks one. The existing tests exercising these libraries are the check.